When a network scan finishes in the network scanner, the form is updated from the wrong thread. The Refresh and Stop buttons, the "scanning" label, the device list, the filter box and the wait cursor are all reset after the scan's last await has resumed on a pool thread. This is a cross-thread change to WinForms controls. It can throw or leave the form half updated, most likely after a second scan started with Refresh. The end of a scan should update the form only on its own UI thread, and a test should guard this.

In frmNetScanner the scan ends by awaiting getChromecastReceiversAsync. After that it posts a BeginInvoke that fills the receiver rows and invalidates LV_Network. It then sets btn_Refresh, btn_Stop, Lab_NetScanning, LV_Network, txt_Filter and UseWaitCursor, and calls Refresh(), directly on whatever thread resumed the method. By that point this is probably a pool thread, so those assignments touch controls off the UI thread. The fix is to move the whole reset inside the BeginInvoke that already exists. The rows get updated first, and then the controls are re-enabled and repainted in the same UI-thread pass. I prefer this to wrapping each control in its own Invoke or adding a second BeginInvoke: one marshalled block keeps the order fixed and stays simple. The code around the await is still inside the Try, so exceptions are still stored the same way.

The existing test in ScreensTests only opens the scanner from the camera dialog and cancels as soon as the form shows. It never reaches the end of a scan. I will extend it. On the first tick where the form is visible and btn_Refresh is enabled, the test remembers the form and hooks btn_Refresh.EnabledChanged to record whether InvokeRequired was true. It then clicks Refresh to start a second scan. On a later tick where Refresh is enabled again, meaning that scan has ended, it checks the loopback range label and cancels.

The test then asserts that the enabling never happened off the form's thread. The existing checks stay as they are: the form is disposed afterwards and the host text is untouched.